Several slime battle rules misbehave. A Mirage in slot 2 or 3 never gets its starting cooldown. The extra-copy bonus does not really require all five ram entries to match. After item 0 the item buttons can stay hidden for good. Healing is capped at the wrong level and never applies when basichp is below 100. Being cut sets any positive def to a large value when it should lower it; a foe with def 20 should end at 12. The HP bars should scale smoothly. Slot 3's Mirage cooldown after firing should be 10000.

In Start the player's Mirage check reads attacks[at1], attacks[at2] and attacks[at3]. But at1..at3 are only loaded from ram in Update, so at this point all three are still 0. That means all three checks look at attacks[0], and a Mirage in slot 2 or 3 gets no 1000 starting cooldown. The fix is to load at1, at2 and at3 from ram[25], ram[26] and ram[27] before the checks, the same way Update does. I prefer this to moving the checks into Update, because they only need to run once.

The extra-copy roll after trig1 compares ram[26] with ram[27] twice, and nothing links the pair 24/25 to the pair 26/27. Replacing the repeated term with ram[25] == ram[26] chains all five entries, 24 through 28, so the one-in-three roll happens only when they all match. In the slot-3 cooldown branch, Mirage now gets 10000 instead of 1000. Start still gives it 1000 as its opening cooldown, so only the value after firing changes. The lvl >= 25 override to 10 still comes afterwards and keeps applying.

The item timer is the subtle part. The decrement of itemtimer sits inside the itemtrig0 block. That block runs for one frame and then clears itemtrig0, so after item 0 the timer drops by at most one and then stops. If the item buttons wait for zero, they never return. I am moving the decrement out of that block and running it every frame while itemtrig1 is false. The item 1 branch already counts itemtimer down itself and ends the effect at 999, so excluding itemtrig1 avoids a double decrement. Once item 1's effect ends, the rest of the timer drains through the new path. The GUI code that hides the buttons still needs a look, to confirm that it really waits for zero.

Both heal paths use basichp / 100 * 80. Going by the comment, that is integer division. It truncates the cap (150 gives 80), and below 100 the cap is 0, so hp <= 0 effectively blocks healing. Multiplying first, basichp * 80 / 100, gives 120 for 150. For basichp below 100 it gives a real cap. Overflow is not a concern at realistic hp values.

The cut handler applies damage with the current def and then sets any positive def to 100 - (def - 4) / 2. That raises def 20 to 92, which turns a debuff into a buff. It should be def - (def - 4) / 2, which halves whatever is above 4. Def 20 becomes 12, and def 4 stays 4. For positive def below 4, (def - 4) / 2 is zero or negative, so def stays the same or rises slightly. That edge is worth noting, but I am leaving the formula as it is.

For the HP bars, I am casting Screen.height to float before dividing by basichp. That makes the division float whatever basichp's type is, so the bar scales smoothly instead of in truncated steps. It also matches the existing comment that basichp 0 gives infinity. The battle test has to change with this: after the cut touch, hp is still 155 but def must now be 12, not 92. It would also be good for a test to pin down healing at basichp 150 with hp between 80 and 120, and the item buttons returning after item 0.